The story test for the first quest grants its star by hand with AddCurrency. It never shows that the shipped levels actually pay enough to buy the opening chapter. It also stops at the coin quest and asserts a fixed coin balance of 800. We want a test that buys the whole first chapter the way a player would. Level 1's star pays the bridge. Level 2's star builds the signboard. The letter opens day two, and the coins left over pay for the tournament quest. If level rewards or quest prices ever stop adding up, this test should fail.

The test as it stands opens the journal and checks the refusal with "NotEnoughKeys". It then calls GameController.Instance.AddCurrency(1, SoftCurrencyType.Stars) and pays the bridge quest. It checks that the next quests open and survive a restart, pays L1Q2CleanUp_Tut in coins, and asserts exactly 800 coins remain. It ends with L1Q4ReadTheLetter still Locked. None of that proves the economy works. The star is handed over directly, and the 800 is a number the test assumes rather than something the levels produce.

I want the star to come from winning level 1. I'll use Match3PlayTests.StartLevel on OpenLevelWindow and then WinFirstLevelToTheGarden. Once coins come from real play, the balance is no longer a constant. So I'll read the coin count before tapping goMoneyButton and assert it drops by 200, the cost the old 800 implied. Then the test should carry on to the end of the chapter. A second win, WinFirstLevelToTheGarden(1, achievements: false), earns the signboard's star. After level 2 the journal opens by itself, so I'll wait for journal.IsWindowCompletelyOpen() rather than tapping the journal button again. From that journal I'll complete L1Q3BuildSignboard.

Building the signboard goes through the skin window. BuildingsAndOffersTests already has a PickSkin helper, but it is private. I'll make it internal rather than copy the wait-and-accept logic, and pick "L1_Signboard_Wood". After that, a SpeedUpPopup should open. I'll tap its SpeedUp so the test doesn't sit through the build timer. Then I'll tap the button that appears in the GameUI iconsContainer to collect the finished build. I'm taking the first Button in that container, which is probably fine because it should be the only icon at this point, but it is fragile if more appear. After the end cutscene finishes, L1Q4ReadTheLetter must be Available.

The letter is then the only row, paid with its money button. That rolls over to day two. I'll wait for CurrentDayId == 2, for ActionManager to go idle, and for journal.questJournal.IsStartingQuest to clear. Waiting only for the day change would probably race the day's opening sequence. Finally I'll pay Tourn_Leaderboard in coins from what's left and wait for it to become Complete. That last step is the real check that the shipped rewards cover the chapter.

Adding more journal taps exposes a timing issue in OpenJournal. It currently waits only for IsWindowCompletelyOpen. When new rows are still spawning in, the window can be fully open while it still blocks input, and taps land on nothing. I'll also wait for !journal.IsBlockInput() so every caller gets a journal that takes taps. The auto-opened journal after level 2 bypasses OpenJournal and waits only for the open state. I'll watch whether that row tap needs the same guard.

The test's name and summary should describe the chapter being bought with level rewards, not a single star quest. The assertions that matter are these: refusal without a star, and the dialogue text on the first quest. Then that the bridge quests persist across a restart, and the 200-coin delta. After that, the letter becomes Available once the signboard is done, and day 2 arrives. Last, the tournament quest completes.